The scrolling road in the Map view loops two pieces, and when they differ in width a visible gap or overlap appears each time a piece wraps from the left edge to the right. The second piece's off-screen test also goes by the first piece's width, so it wraps too early or too late. Each piece should wrap based on its own width and land flush against the other, however wide each one is.

Right now, when allLoad[0] passes the left edge (its localPosition.x at or below minus half its own sizeDelta.x minus half of Screen.width), its anchoredPosition is set to allLoad[1]'s x plus allLoad[0]'s own full width, with y fixed at 117. The allLoad[1] branch mirrors this, but its off-screen test reads allLoad[0]'s width. Adding one piece's full width to the other's x only gives a seamless join when both widths are equal. The positions appear to be centre-based, since the edge test uses half widths, so the correct distance between two centres is half of each width added together. Using the other piece's full width instead would break the same way when widths differ, so the sum of the two halves is the form that holds in general.

I'll make each branch test against its own piece's sizeDelta.x. The new x will be the other piece's x plus half the other's width plus half the mover's width, and y stays at 117. With equal widths the result is the same as today, so current layouts don't shift. The check mixes localPosition and anchoredPosition, which only agree if the anchors sit at the parent centre. That is probably true here, but I should confirm it. A test should use two pieces of different widths, scroll each one past the left edge, and check that its left edge meets the other's right edge with no gap.